The Sdr add-in's source files carry many `using` directives for namespaces they never use. These include PropertyManager, Tool, Dga, UIUtils.UI, Configurator, Studio, Logging and Messages. The clutter hides each file's real dependencies and ties the add-in to assemblies it may not need. I want the unused imports gone with behaviour left unchanged, so each file lists only what it relies on.

In this actions file, the header imports several namespaces that nothing in the body refers to: `Elrevia.Together.OpenAPI3.PropertyManager`, `Elrevia.Together.OpenAPI3.Tool`, `Elrevia.Together.Sdr.Dga`, `Elrevia.Together.OpenAPI3.UIUtils.UI` and `Elrevia.Together.OpenAPI3.PluginRunner.BuildIntegration`. I plan to drop them. I also plan to add `using static Elrevia.Together.OpenAPI3.Actions.Utils.AbstractAction;`. The point is to make clear that the file reaches static members of `AbstractAction`, probably nested types or helpers, without qualifying them each time. I need to check that those call sites bind to the same members afterwards and don't become ambiguous with anything from the other imports. The risk with removing imports is an extension method or type that is resolved quietly through one of them. The compiler will flag any missing type, but an overload that binds differently would compile without complaint, so I should look for extension methods from those namespaces in particular.

The same cleanup applies across the project. The Gsd.Dsp files lose `Sdr.Gsd.Uml`, `SciDOM`, `SCIAdapter`, `Sdr.Model` and `Sdr.Adapter`. The utils file loses the Config.Impl, Logging and Configurator imports, and the integration file loses Configurator.TreeModel and Studio. Once nothing refers to an assembly, project references could be trimmed later, but that needs its own check. There is no behaviour to test. A clean build with no new warnings, plus the existing tests passing, is the check.